The deployed web server only wires up MVC and the intercom integration. Controllers from the shared library expect more: the Auth, Database, Localization, UI, Cloud and Email sections of appsettings.json as injectable settings, a "Cookies" sign-in scheme, SignalR, and binding of query values such as ids=[1,2,3] into arrays, lists and dictionaries. Without these, those controllers cannot be built or cannot authorize requests. The deployed app should provide all of them. An API caller without a session should get a plain 401, and a refused one a 403, never a redirect to a login page.

Today ConfigureServices calls AddControllers with the intercom model assembly as an application part and Newtonsoft JSON, then configures IntercomOptions and the intercom integration. Configure only runs UseRouting and UseEndpoints. No authentication handler is registered, and no authentication or authorization middleware runs. The option classes the library controllers take are never bound, and query strings fall back to the default model binding. Any controller that names the "Cookies" scheme, asks for an options object, or takes an int[] or List<OrderBy> from the query will fail, either when the controller is created or when the request binds.

For the options I bind each section into a fresh instance and register that instance as a singleton. IntercomOptions goes through Configure<T> instead, but the library controllers probably take AuthOptions and the others directly rather than IOptions<T>, so that pattern would not satisfy them. That needs checking for each type. I also need authConfig while configuring the cookie, to read SlidingSessionExpiryInMinutes and CookieSameSitePolicy, so I bind it first and keep it in a field. The other partial of Startup already declares an authConfig field. Two declarations in one partial class will not compile, so I move the field here and drop it from that file. Whatever code there reads it probably still works, since the field stays on the same class, but that should be looked at.

The cookie scheme is the default one. ExpireTimeSpan comes from the configured minutes, with sliding expiration on. SameSite is set only when CookieSameSitePolicy parses, case-insensitively, as a SameSiteMode. A missing or misspelled value leaves the framework default alone instead of throwing at startup. A missing SlidingSessionExpiryInMinutes would give whatever AuthOptions defaults to, and a zero there would make sessions expire at once. I should check that default. OnRedirectToLogin and OnRedirectToAccessDenied set 401 and 403 and complete without redirecting, because callers of this API are clients, not browsers that can follow a login page. AddAuthorization and the key store singleton are registered because the sign-in code depends on them. AddSignalR is registered for any hubs the library exposes.

For the query converters I attach TypeConverter attributes through TypeDescriptor.AddAttributes for int[], List<int>, List<string>, the two dictionary shapes and List<OrderBy>. This is process-wide, which is what I want, and it runs once in ConfigureServices. A custom model binder for each type would be more code, and the converters already exist in WebAPI. The global IgnoreRouteActionFilter goes in through the AddControllers options. What it does exactly is unclear from its name, so I should read it before relying on it.

In Configure, UseAuthentication and UseAuthorization must sit between UseRouting and UseEndpoints. Authorization needs the endpoint metadata chosen by routing, and it has to run before the endpoint does.

Tests should check these behaviors. An unauthenticated request to an authorized action returns 401 with no Location header, and a signed-in user without rights gets 403. A query such as ids=[1,2,3] binds to int[] and List<int>, and an OrderBy list binds too. Each option singleton resolves with values from its appsettings section. A valid CookieSameSitePolicy lands on the cookie, and an invalid one leaves the default.